The routine that fills the common base-info page from the radio's data looks up every field with the private-settings index constants. Those names describe a different block of settings and do not match what the page shows. For example, "combination key 1" is used to read the HPI update power-on key, and "prompt tone 2" is used to read the low-power sound count. This makes the code hard to check against the matching view-to-save code. It also breaks easily whenever either index set changes. Each field should be read by an index named for that block's own layout. The program-date and password lookups should use the private-settings block's own names.

Today the save-to-view routine pulls each field out of the `info` dictionary through `info.TryGetValue((byte)ListConst.PrivateSettingsType.P_S_..., out val)`. Each block then decodes `val`: a length-prefixed string for the serial, name, number and version fields, bit flags for the base option, sound, LED and other option bytes, and a direct combo index for the power-save, VOX, upgrade-times and UART-debug fields. The decoding is fine. The trouble is the key. `info` holds the common base-info block, but its keys are spelled with private-settings names such as `P_S_COMB_KEY_3`, `P_S_PROMPT_TONE_1` and `P_S_RADIO_CTL_PROGRAM_BY_REMOTE_LOG`. Nothing in those names tells a reader that the third one selects the UART debug combo. No one can tell from the names whether they line up with how the writing side stores the same block.

The cause is that one enum is being reused across two address spaces. I want the common-block reads to use an enum whose members name the fields of that block, like `RADIO_SN`, `MACH_NAME`, `FREQ_AREA`, `FUNCKEY1_INDEX` and `HPIUD_PWRONKEY`. I also want the two `EncryptionInfo` reads to use a private-settings enum, `LAST_PROG_DATE` and `EncryptionSettings`. The length lookup for the program date must use the same member, so that it indexes `device.PrivateSettingsLenTable` in step with the key it just read. The sibling files are being moved the same way. The base-station common info uses its own per-block enum, the analog debug block drops the `Struct.EEPROM.Read`/`ViewToSave` pair for a single enum, and the alias send buffer is sized from `CommonBaseInfoLenTable` with the same `RADIO_ALIAS` member this routine reads with.

An alternative would be to keep `ListConst.PrivateSettingsType` and only add comments mapping each name to its field. That leaves the mismatch in the code, and nothing keeps comments and values in step. Another option is to rename members inside the existing enum. But that enum still serves the private-settings block through `EncryptionInfo`, so one type would still span two layouts. Separate enums per block, shared by the read and write paths and by the length tables, let the compiler keep them in step.

The risk is the numeric values. A rename only helps if every new member casts to the same byte that the dictionary was filled with. I still need to check each pair. That covers the six power-on combination keys, the sound option, the two sound-time fields, the funckey 1–8 entries, lone work and the security tip, against the order in the length table and the view-to-save code. A single off-by-one would quietly feed one control's bytes into another. That could throw, because several blocks assign `SelectedIndex` or `NumericUpDown.Value` straight from the bytes.

The decoding logic should stay untouched. That includes the clamp to `Minimum` before setting the power-save wait time and the upgrade sound time, and `BASE_OPTION` reading both `val[0]` and `val[1]`. It also covers the `device.key_max_num` gates for keys 5 to 8, the PTT-key override, and the `islonework_savetoview` flag that is set before the lone-work block and cleared after it. The frequency-range call also still has to run before the `FREQ_AREA` lookup that reads `selectedFreqRangeList`. Other users of the old private-settings names for this block probably exist elsewhere and need the same treatment, or the build will tell me.

A test should round-trip the page: fill the controls, run view-to-save, then run save-to-view on the result. It should assert that every control comes back unchanged, especially the combination keys, the sound and LED bit fields, and keys 5 to 8 on a device reporting eight keys. A second case should set bit `0x200` in `programe_f1type`. It should confirm that the program date is read with the length from the private-settings table and that the password field becomes enabled.